The radar script's default image width is still 540, so its image is square (540×540). The scene setup has to overwrite it to 720×540 so the persistence image matches the 4:3 canvas and window. Any other use of the script gets the wrong aspect by default. The script should default to 720×540 by itself, and the scene-level override should no longer be needed.

Right now `Raycast_Radar_Script` declares `img_x = 540` and `img_y = 540`. The scene builder then assigns `r.img_x = 720` and `r.img_y = 540`, with a comment saying the persistence image (thread_img) is 720×540 and 4:3 like the canvas and window. So the real size lives in two places, and the script's own default is square. Hit mapping uses `Biblioteca_Utilidades.map` to turn canvas coordinates, from `-resolucao_x / 2` to `resolucao_x / 2`, into the range 0 to `img_x`. With a square default, anything that skips the scene assignment would stretch the hits horizontally.

I'll set the field default to 720 and drop the redundant override and its comment in the scene setup, so the script is the single source of truth. The comment about canvas x = 0 mapping to `img_x/2` also needs updating, from 270 to 360. Any serialized scene or prefab values for `img_x` probably still override the default, so they need a look. A test should check that canvas x = 0 maps to pixel 360 and that the edges map to 0 and 720.